The boss orbit action that rotates an object around a target has no test coverage. It should keep the orbiting object at its starting distance, finish after each hit interval so the state can re-enter itself, count each entry, and send its completion event once the total rotate time is over. A regression in any of this breaks boss fights quietly, so a test should pin all of it down.

The existing PlayMaker action tests cover things like saving and restoring FSM float values. Nothing exercises SceneDummyCharacterRotate. Its behaviour only matters across repeated state entries. The state loops on FsmEvent.Finished after each HitTime, and the action must stop looping once RoltateTime has passed. Calling OnEnter or OnUpdate directly would miss whether elapsed time is carried across re-entries or reset each time. So I build a real PlayMakerFSM with an "Orbit" state that transitions to itself on FINISHED and to "Done" on a custom event. Then I drive it with EngineLoop.Run. The field name RoltateTime is oddly spelled, but it is the name callers use, so the test refers to it as is.

The blade starts at (5,0,0) around a boss at the origin, with HitTime 0.5 and RoltateTime 2. After EngineLoop.Run(40), which I expect to be about 1.3 s, the FSM should still be in "Orbit". CountNext should read 3, which is probably one increment per entry at 0, 0.5 and 1.0 s. The blade's distance from the origin should stay 5 within three decimals. Its x should have dropped below 4.9, which shows the angle really advanced and the object did not just hold its position. After 30 more frames, past 2 s, the state must be "Done". That holds only if the total time persists across re-entries and the send event fires. If the count turns out to be per completed hit rather than per entry, I will check the action and adjust the expected value.